Exporting a schedule to Excel can produce a sheet that does not match the schedule. When the first element lacks one of the schedule's parameters, that column is dropped and every column after it shifts left. An element that lacks a definition found on the first element crashes the export. With hidden fields, the unit row takes units from the wrong fields. Clearing sort/group fields does not stick. The grey highlight on unmodifiable rows stops one column short. The export should keep the schedule's column order, leave missing values as empty cells, and mark the full row.

Right now the exporter builds `prList` and `definitions` by walking `_parameterIdList` and taking the first element's parameter whose id matches. If nothing matches, nothing is added. The lists can then be shorter than the column count, and every later column slides one place to the left of its header. The cell loop then calls `get_Parameter(definitions[j - 1]).AsValueString()` on each element. `get_Parameter` can return null for an element that lacks the definition, so a mixed selection throws partway through. I want each schedule field to keep a slot. I'll count `prList` before the inner search, and if it hasn't grown, push null into both lists. The cell read then skips a null definition and null-propagates `get_Parameter`, so a missing value becomes an empty cell rather than an exception. `SwitchCellNumberFormat` already receives `valParam`, which can be null, and should write it as a blank. That still needs a quick look.

The unit row has a separate misalignment. It calls `viewSchedule.Definition.GetField(i - 1)`, which indexes over all the definition's fields, hidden ones included. The sheet's columns follow the visible fields passed in as `scheduleFields`. One hidden field in front is enough to give column C the unit of the wrong field. Indexing `scheduleFields[i - 1]` ties the unit to the same field list the other header rows use. That is simpler than mapping indexes by hand back to the definition.

In the sort/group handling, `sortGroupFields` is read before the conditional `ClearSortGroupFields`. That covers the branch where the first field isn't "Key Name" and the else branch. The stale local is probably written back later, so the clear is undone, with group headers turned off. The material take-off exporter does exactly that. Re-reading `GetSortGroupFields()` right after each clear keeps the local in step with the definition. The later write-back then stores an empty list. I'd rather not remove the write-back, because the non-cleared path still depends on it to switch off headers and footers.

For unmodifiable rows, the highlight range runs from column 1 to `nColumns`. As far as I can tell, those rows fill one more column than that, so the last cell stays unstyled. I'll widen the range to `nColumns + 1`, but I want to check it against how the row is laid out. The material take-off exporter needs the same null-slot and null-safe read treatment, and the element collectors should return empty lists on error rather than partial ones that misalign rows. I'll handle those alongside this file.

Tests should cover three cases. A schedule with a hidden first field and a metric format on a later field must show "Default" and the meters type id in the right unit-row columns. An element missing a parameter that the first element has must export a blank cell, not throw. A first element missing a field must still give one column per visible field, in schedule order.